Some names in the main window code are hard to read or misleading. The status icon that turns red on disconnect and green on a successful connection has a romanised Chinese name. A flag that checks whether input comes from the Btn6-15 page is named as if it were about M6-15, while the comment and the state dictionary beside it both say Btn6-15. A method that reapplies the selected input is called "moni". I want these named in plain English for what they actually do, so the code is easier to follow, with no change in behaviour.

The connection status icon, `lianjieIcon`, is set in three places. When the device is disconnected it gets `(PackIconKind)1891` and a red foreground. When the connection succeeds it gets `(PackIconKind)1657` and a green foreground. The Chinese comments beside these blocks say what happens, but the field name does not, and readers who don't know the romanisation can't tell what it is. In the port-state handler, the local `isM6_15` is true when `CurrentSelectedBtn` is non-empty and `prefix` is empty. The comment above it says an empty prefix means the Btn6-15 page, and it is used to index `_btn6_15AllStates`, so the "M" is simply wrong next to the M1-M3 prefix. `moni()` clears and reselects the current input.

I'm renaming the icon to `connectionIcon`, the flag to `isBtn6_15`, and `moni` to `ReapplyCurrentInput`. I'm not adding more comments, because comments already sit next to the icon code and didn't help. The name itself has to carry the meaning. I'm also keeping the scope to renames only. The raw `PackIconKind` casts and the duplicated `MyUsb.IsEnabled = false` lines in the disconnect blocks stay exactly as they are, so this stays a pure rename that is easy to review.

The icon is almost certainly a named element in the window's XAML, so its `x:Name` has to change at the same time or the generated field won't match and the build breaks. I still need to search for every reference to `lianjieIcon` and `moni`, including any XAML event wiring or calls from other classes. `isBtn6_15` is a local, so nothing outside that method is affected. There is no logic to unit-test. The checks are that the project compiles and that, at runtime, disconnecting still shows the red icon and "Device Disconnected", and connecting still shows the green icon and "Connection Successful".